When the driver leaves the tractor deep inside the tunnel the drill has bored, the exit points beside the seat sit too far out. They should stay close enough that a standing miner fits in the tunnel there, so leaving the seat works underground too.

Right now the tractor's two exit transforms, ExitL and ExitR, sit 1.5 units to either side of the root at height 0, 0.1 forward. That is fine in the open. But once the tractor has driven into its own bore, 1.5 units sideways probably puts the exit spot into or against the tunnel wall, so the dismounted player has nowhere sensible to stand. I am pulling both offsets in to ±1.2 and keeping y and z as they are, so the driver still steps out beside the seat, just nearer to it. I considered probing for free space at exit time, but fixed transforms are simpler and match how the scene is built. A comment will explain the margin.

The test that checks the exit position hardcodes the -1.5 offset, so it has to change to -1.2. It should also drive the tractor into the tunnel before pressing E, checking that the seat has moved past a known x. That pins down that the exit still lands within 0.1 of the transformed point deep underground. The example console runner may also need an initial Engine.Step so the first frame runs before any commands, the way the engine does it.